When several creature sprites, or several stage sprites, point at the same image index, that index gets queued for loading more than once. Each needed image should be queued exactly once, so the same file isn't loaded repeatedly.

Right now the loops over `sprites` check four things before adding an image index to `loadImageIndexList`, or to `loadStageImageIndexList` for stages. The index must be in range of the file table, the file entry must be non-null, and the image must not be loaded yet (`creatureImages_[imgIndex]` or `resStage_.img[imgIndex]` is null). That last check only looks at images already loaded. It doesn't look at images already queued in this pass. So if two sprites share an image, the index is added twice, and whatever consumes the list probably loads that file twice.

The smallest fix is to also skip indices the list already contains, in both places. I considered switching to a HashSet, but the lists are probably consumed as lists elsewhere, and sprite counts look small, so a linear `Contains` is fine. The range check stays first, so a bad index still never reaches the arrays. A test should give two sprites the same valid, unloaded image index and assert that it appears once in each list.